The dispatcher wrapper's two public scheduling methods still use the names BeginInvoke and Invoke, which no longer match the CopyBuilder and JoinControl names now used across this namespace. Callers should use CopyBuilder and JoinControl, and scheduling behaviour should stay exactly as it is.

Today the wrapper offers two entry points that take an Action and a DispatcherPriority. BeginInvoke starts by checking whether the wrapped dispatcher is null. Invoke runs the action synchronously when there is no dispatcher or when CheckAccess succeeds. Otherwise it hands off to BeginInvoke. Its own comment says that from another thread this only queues the action, so the caller carries on before the action has run. I am renaming BeginInvoke to CopyBuilder and Invoke to JoinControl, and Invoke's internal call to BeginInvoke has to follow the rename. Only names change here. The bodies and the queue-without-waiting path stay as they are. That path may deserve its own look later, but it is not part of this change.

These are public members, so every caller of BeginInvoke or Invoke on this wrapper has to move to the new names. If an interface declares these methods, it probably needs the same rename, and I still need to check for one. A test should check two things. First, JoinControl runs the action inline when no dispatcher is set and when called on the owning thread. Second, from a foreign thread it goes through CopyBuilder.